The view's snapshot capture shows the screenshot only in memory, so there is no simple way to check what was actually captured. A copy of each capture should be saved to disk as a JPEG so it can be opened and inspected when debugging.

Right now the handler gets a screen point and size, calls ImageHelper.TakeScreenShot to get an ImageSource, and assigns it to SnapShot. Nothing persists it. When the snapshot looks wrong, I have no way to tell whether the capture itself is off or the display is. The quickest check is to encode the captured image with a JpegBitmapEncoder and write it to a fixed file name in the current working directory, overwriting it on each capture. I prefer this over adding a save dialog or a settings path because it is a throwaway diagnostic.

BitmapFrame.Create needs a BitmapSource, but TakeScreenShot returns an ImageSource. I will cast with "as". If the result is not a BitmapSource, the cast yields null, so that assumption still needs checking against ImageHelper. The FileStream goes in a using block so the file is closed. SnapShot is still assigned after the file is written. A test should confirm the file exists after a capture and matches the captured size.